The call-argument converter and other conversion passes call string helpers through an unclear class with names like _g1633 and _g1627. A reader cannot tell what these calls do without tracing them. Calls should read plainly as ordinal search, prefix/suffix tests and in-place replacement, without changing behaviour.

In CallArgumentConverter, two spots lean on _g1622. One finds the first index of name in line from startIndex, using _g1633. The other splices converted into line between openIndex + 1 and closeIndex, using _g1627. Nothing is wrong with the results. The trouble is that nobody can read them, and the same helpers are spread across the conversion passes. I want one clearly named static class with ordinal search, StartsWith/EndsWith, in-place replace, and whitespace removal. Each name should say what the method does.

I'll call the new methods with the class prefix, OrdinalStringExtensions.IndexOfExact and ReplaceCharactersAt, and not use extension syntax. That keeps each call site a one-token swap. It also keeps the edits mechanical across the other converters that call _g1629, Copyright_LorriVik_g1631 and Copyright_LorriVik_g1626.

Ordinal comparison has to stay exactly as it was. ReplaceCharactersAt delegates to StringHelper.ReplaceAt, so those bounds should be unchanged, but I still need to confirm that the old helpers also compared ordinally. For tests, I'd pin down the current output of the call-argument and argument-value conversions so any behaviour drift shows up.